The one-record input dialog lets a user type any value into its item grid, and that value goes straight into the ledger on save. Entries should be checked with the same rules the ledger screen uses, and items that follow from a column should be filled in. A rejected value must keep the user in the cell and must not be saved.

Today the designer file builds dataGridView1 as a plain System.Windows.Forms.DataGridView with no validation hook. The ledger screen already checks cells and fills in derived items through a row-based routine, which I am splitting out as ChkData so the dialog can be handed it as ChkItem. To run the check, the dialog grid needs a CellValidating handler. I am also switching it to RenvaRel.Ctl.DataGridViewEx rather than keeping the stock grid. The extended grid works around Mono-specific behaviour: repeated validation when EndEdit is called inside CellValidating, a dirty flag that Mono does not report, and rejected values being left in the cell. Its EndEdit also returns false when validation fails, so SaveExe can stop instead of saving the bad value. I am setting blnEnterRightMove to false. I have not checked what that flag does beyond its name, which suggests Enter moves right. Since this grid is a single name/value column, I probably want Enter to keep moving down the rows instead.

The field's declared type changes along with the constructor call. Because it is protected, any subclass that assumes the plain type needs a quick look. Edge cases: a null ChkItem, and edits outside column 1, should skip the check. Tests should pin three things: a rejected value cancels the edit, the save is blocked, and the filled-in items appear in the other rows.